The MERGE statement that upserts staged rows from #Source into OrdersDetails has an ON clause wrapped in more parentheses than it needs. The same pattern appears in other merge helpers, such as the one for PosShopifyOrderPickItem. The SQL works, but the surplus nesting makes the generated statements harder to read and compare across the data-access classes. The matching logic should stay exactly as it is, with the clause simply written more cleanly and consistently.

Right now the SQL string in DbSmsOrderDetail opens with the @Output table declaration, then MERGE INTO [OrdersDetails] AS d USING [#Source] AS s, then an ON clause. That clause matches when OrderDetailsID is non-null on both sides and equal, or when it is null on both sides. The predicate is wrapped in four levels of parentheses, and one of those pairs adds nothing. It looks like the leftover of a wrapper meant to join several key predicates, and with a single key there is nothing to join. I'm dropping one outer pair from each end so there are three levels instead of four.

The boolean expression has to stay identical: the same null-safe equality, the same OR, and a balanced count of opening and closing parentheses. An unbalanced string would only fail when SQL Server parses it, so the count needs care. I'm leaving everything after the ON clause untouched, including the WHEN NOT MATCHED BY TARGET branch, the INSERT column list and the @Output handling. DbIxrorioPosShopifyOrderPickItem gets the same treatment for OrderPickItemID, and other classes that build MERGE strings the same way probably need a look too. A test should run the merge against a real or test database and confirm the statement parses, that existing rows still match by ID, and that new rows are still inserted.